The open-door room game no longer builds against the regenerated protobuf definitions. The old RoomGameId values such as OpenDoor are gone from the enum, so the quick-start request, the final door choice and the door preview all fail to compile. These requests should again reach the server under the open-door game's id, so the game can be played.

The open-door game view sends RoomGameService.RoomGameBehavior from three places. The quick-start request sets QuickStart true. The final choice sets QuickStart false, IsPreSelect false and the chosen DoorId. The preview request, sent from SelectionChanged, sets IsPreSelect true. All three pass RoomGameId.OpenDoor, written once with the Pb. prefix and twice without it. The regenerated Pb enum no longer has OpenDoor, TheDoorOpens, GameOfBomb, Truth, CompareSize or TruthWords. The open-door game is now RoomGameOpenRoom, which the punish view also switches to in place of TheDoorOpens. So the fix is to pass RoomGameOpenRoom in all three calls.

I could map to an integer value, but the old value 12 has no matching entry now. Using the named member keeps the code tied to the server's naming. The request bodies and the toast-on-failure handling stay as they are. Other places that use the removed names change the same way: SysConfType, RequestSourceType, CompositeSearchType, BradeTixDataType and CTOGreetContentType. A test should check that each of the three requests carries RoomGameOpenRoom along with the right QuickStart and IsPreSelect flags.